A wrong password on the legacy Permission login endpoint answers 500 and sends back the serialized exception object as the body. It should answer 401 Unauthorized. The body should be just a readable message the desktop client can show on its sign-in form.

The login action on this legacy controller catches InvalidCredentialException and returns StatusCode(500, ex). A plain credential failure therefore looks like a server fault to callers. The whole exception object, not a message, is serialized into the body. The class summary even calls out the 500 as a difference from the token controllers. I want 401, and only ex.Message as the body, so the desktop client can put that text straight on its sign-in form. I'll keep the StatusCode(...) form and switch to 401 with the message rather than restructuring the catch. Other exceptions are untouched, and session details still go back as headers.

The summary comment on the class and the inline comment in the catch both describe the 500 and need rewording. The existing server test only asserts that a bad password is not OK. I'll tighten it to assert Unauthorized exactly, so a regression back to 500 fails.